Two PDF output paths place the artwork in the wrong spot. In the press document, when bleed is already included, the image goes only into the inner media box and never reaches the bleed. In the other document path, the image size comes from a slug value that is only set by an earlier press call, so the result depends on call order. The image rectangle there also shrinks inward on the right and top. The image should fill the bleed-inclusive area and sit centred with an equal slug margin on every side. A debug bitmap dump that writes to a hard-coded local drive should also stop running in normal builds.

In the press path, `imageBox` is `_bleedIncluded ? mediaBox : cropBox`. When bleed is included, the image lands in `mediaBox`, the trim-sized inner box, and the bleed strip stays empty. The comment calls this intentional, but the wanted result is artwork that always runs into the bleed. So I'll always use `cropBox`, the bleed-inclusive box, and update the comment. The box assignments around it (`TrimBox = mediaBox`, `BleedBox = cropBox`) stay as they are.

In the second path, `imageSizeIn` subtracts `_slugIn * 2`. The existing comment admits `_slugIn` is only set by PrintPressDocument, so its value is stale or 0. The rectangle right below already uses `_slugPoints`, so I'll derive the size from that, `_slugPoints / 72 * 2` in inches, and keep both values from one source. The rectangle itself is wrong too. Top is `-_slugPoints + height*72` and right is `-_slugPoints + width*72`, so with the left/bottom inset of `_slugPoints` the image ends up narrower than the reduced size and sits off-centre. Flipping those to `+_slugPoints` makes it span from slug to page-minus-slug on each axis. I still need to check where `_slugPoints` is set for this path and that it isn't zero-by-accident. If it is 0, the image simply fills the page, which is fine. If it is more than half the page, the size goes non-positive, and that probably deserves a guard.

The `bmp.Save` to `e:\temp` crashes or litters files on any machine without that folder. I'll wrap it in `#if DEBUG` with a `Directory.Exists` check, and confirm `System.IO` is imported. Tests should check three things: the image bounds equal `cropBox` whether or not bleed is included; in the second path the image rect equals (slug, slug, W−slug, H−slug) in points whether or not a press document was made earlier; and a release build writes no bitmap files.